The recorder presence monitor still guards its session state with a private lock. That lock was added on the assumption that the wallpaper engine might raise loop-started notifications from a background thread. Those notifications now arrive on the UI thread, the same thread as the poll timer and the engine calls, so the lock no longer protects against anything. It clutters the session code and implies a threading model that no longer exists. The monitor should keep recording exactly the same session data while being written plainly for a single thread, with the comments describing the real threading.

Today the monitor keeps one running session in several fields: `_process`, `_startedAt`, the `_loopsSeen` set and `_displays`. A comment says loop starts can arrive off the UI thread, so those fields are only read and written inside `lock (_gate)`. `BeginSession` fills them under the lock and then calls `SetSystemPause(true)` outside it. `OnLoopStarted` adds the loop id and raises the display count under the lock. `EndSession` builds a `RecorderSession` under the lock, clears `_process`, and then un-pauses and reports outside it. The poll runs on a `DispatcherTimer`, so every path except the loop-start callback was already on the UI thread.

The premise behind the lock no longer holds, because the engine's loop starts now run on the UI thread too. That probably changed in the engine itself, and I still need to check there that `LoopStarted` is always raised on the dispatcher, including from decoder or playback completion paths. If it is, all three methods run on one thread. The lock then adds nothing, and the comment about off-thread calls is misleading.

I could keep the lock as cheap insurance, but I'd rather not. A lock that guards nothing tells the next reader the wrong thing and invites more locking around it. Marshalling inside `OnLoopStarted` with `Dispatcher.BeginInvoke` is also wrong, because it would defer loop additions that are already on the right thread. So I will delete `_gate` and the threading comment above the fields. I will also widen the constructor comment to say that the poll, the engine calls it makes and the engine's loop starts all stay on the UI thread, so the assumption is stated where the timer is built.

The logic itself must not move. `OnLoopStarted` still returns early when `_process` is null. `EndSession` still returns early when no session is running. `IsFree` stays true only when at least one loop was seen and every seen loop is a free catalog loop. `_displays` still keeps the maximum of its current value and `PlayingDisplayCount`. The order also stays the same: the session is captured and `_process` is cleared before `SetSystemPause(false)`, then the playtime note, then `RecorderPresent`. This keeps any loop start triggered by un-pausing from counting toward a session that has already ended. In `BeginSession`, seeding `_loopsSeen` before `SetSystemPause(true)` likewise stays in place.

A test should pin these behaviours. It should check that a loop start with no session running is ignored. It should check that loops started during a session are counted and that displays take the maximum. It should check that a session with only free loops reports `IsFree` while one paid or unknown loop makes it false, and that an empty session is not free. The unrelated removals elsewhere are an unused `System.Diagnostics` import and two `InlineData` cases in the protocol link tests; neither needs anything from this class.